Code that checks or writes a "direction given by an explicit vector" refers to that case by several different ActionDirection names, such as Custom, UserDefined, ActionGlobalDirectionVector and VectorInCoordinateSystem. All of these should use the single consolidated ActionDirection.Vector value. Otherwise vector-direction loads are not validated or written consistently.

This validator requires DirectionVectorX, DirectionVectorY and DirectionVectorZ to be non-null only when Direction equals ActionDirection.Custom. Each component has its own rule, so one missing part fails even when the other two are set. Across the project the vector case is moving to ActionDirection.Vector, in the Excel mappers, the direction-vector cell writers and the sibling validator that used UserDefined. If this file keeps comparing against Custom, it either stops compiling once that member is gone, or it checks a value the mappers no longer produce. Either way, a vector load with a null component would slip through. So I only swap the enum member in the three When conditions and keep the per-component structure and NotNull rules.

The comment above these rules still names Custom. Other files probably still need a look for leftover Custom-style names, and the comments in the writers and the sibling validator still mention custom/UserDefined wording. A test should pin down three things. With Direction set to Vector, each single null component fails on its own. With all three set, it passes. With any non-vector direction, nulls are accepted.